When the current user opens an account profile, their access record for that profile is not found, or the wrong one is picked up. The current user's own access rights for the selected account should load reliably, so permissions behave correctly.

Inside the lock on `sqliteMgr.Conn`, the code loads the `AccountProfile` for `CurrentAccountId`. It then looks for an `AccountAccess` row by comparing the row's own `id` to `this.User.id`, along with the profile. That compares an access record's primary key to a user's id. The rows match only when the two numbers happen to coincide. Most of the time no access is found. Sometimes a row belonging to a different user is returned, if its key equals the current user's id and it sits on the same profile. The field that actually links an access row to a user is probably `userInfo_id`, so that is the column to compare.

I'll change both the `Any` check and the `First` lookup to use `userInfo_id`. If only one of them changes, `Any` could pass while `First` throws, or the reverse. The profile condition stays as it is. The `First` on `AccountProfile` still throws if no profile exists, and I'll leave that behavior alone. Other queries against `AccountAccess` probably make the same mistake and still need a look.

A test should create a user whose id differs from their access row's id and confirm the access is found. It should also confirm that a different user's row, whose key happens to equal this user's id, is not returned.